Several tests start a game from the menu by clicking "Start A Game" and waiting for play to begin. The same two steps are copied into each of them, each with its own copy of the failure message. I want them to share the start-up step that the base test class already uses. The tank power check is also loose: rounded to whole numbers, it hides the extra gain from the press frame.

Today `StartGame` in `GameTest` loads "01MainMenu", clicks "Start A Game" and asserts that `RunUntil(() => Game.inst.beginPlay, 30)` succeeds. The taunt test, the mouse-turret test and the level events test can't call it because they load the menu themselves first. That happens before they change options or difficulty. So each one repeats the click and the assert. I'll split the second half of `StartGame` into a protected static helper that starts from whatever menu is already up, and have `StartGame` call it after loading. The three tests then call the helper too. A parameter on `StartGame` to skip the load would also work, but a separate helper reads more plainly at the call sites. The timeout and message stay the same.

While I'm in the power test: `Assert.Equal(70, Player.power, 0)` rounds to whole units, so anything from 69.5 up to 70.5 passes. Power gains 20 a second. It is counted for the one second "e" is held and also for the frame the key went down. That extra frame is probably 0.02 s, which is 0.4 units. I'll assert 70.4 at one decimal place and add a comment explaining the frame, so an off-by-a-frame change gets caught.